The empty-shop provider has three problems. Its default product-import address puts an extra slash between the shop address and xml_in.php, so the URL contains a double slash, while other providers build such paths without one. When the order page returns nothing useful, the FTP fallback downloads zamowienia.xml twice, and the first attempt uses the unconverted address. This shop should also offer the add-on that changes price levels. Wanted: clean addresses, one correct FTP download, and the add-on listed.

Today AdresWywolaniaMalejPaczki and AdresWywolaniaDuzejPaczki fall back to PelnyAdresSklepuHttp + "/xml_in.php?lic=…" when LinkDoImportuTowarow is empty. PelnyAdresSklepuHttp probably already ends with a slash, since other providers join "modules/" straight onto it. So the result has "//xml_in.php". I drop the leading slash in both methods, and they stay identical, as the comment says they should. A test should check that a shop address with a trailing slash gives a single slash before xml_in.php, and that a configured LinkDoImportuTowarow is still returned unchanged.

In the order-fetch fallback, the else branch logs a tip and then calls FTP.TakeFTP with AdresFTPPobieraniaZamowien() exactly as returned. Only after that does it build ftpPath and swap "http://" for "ftp://". The first call is left over and probably fails or repeats the download for an http-style address. I remove it so that only the converted ftpPath is used. The rest of the branch stays as it is, but I still need to read its end to confirm it downloads into KatalogWybranegoProfilu + "zamowienia.xml", which is the local path the earlier call used. A test should make sure one fallback means one FTP fetch, and that the fetch uses an ftp:// address even when the configuration holds http://.

For the add-on, I put ZmianaPoziomuCeny into the _listadodatkow initializer instead of adding it from outside, so that it is always present. KqsSklep gets empty ListaDodatkow and DodajDodatek members, which suggests that every provider now has to implement them. I need to check that this provider's accessors expose the list.